A curve whose segment is a circle by center point does not survive a binary write and read. The radius and angles are written, but the reader treats every segment as a plain curve segment. The circle comes back as the wrong type, and every curve after it in a composite curve is read from the wrong offset. Circle segments should read back intact, and curves saved without a circle should still load as they do today.

At the moment `Read` reads the orientation byte and the interpolation byte, then the boundary float pairs. It then always builds `Curve_Segment` as a plain `GM_Curve_Segment` and calls its `Read`. `Write` sends whatever `Curve_Segment` is. When that is a `GM_CircleByCenterPoint`, its extra fields go into the stream, but nothing on the read side consumes them. The reader needs a way to know which segment type comes next, and the stream has no spare field for it. Adding a type byte would shift the layout of every existing file. The interpolation codes run from 1 to 11, so the top bit of that byte is never used. I can set 0x80 in `Write` when the segment is a circle and mask it off with 0x7F in `Read`. Bytes written before this change never have that bit, so old curves still decode to the plain segment type and the same interpolation value.

The test needs a composite curve that holds a circle curve followed by an ordinary one. After a write and read through a memory stream, it should check that the first segment comes back as `GM_CircleByCenterPoint` with its radius. It should also check the second curve's boundary point, to prove the stream stays aligned after the circle.